The precondition check no longer compiles against the control-data enums the project now uses. `KnittingSystem` has no `Empty` or `Normal` member, and `StateKind` has no `SinglePattern`. The yarn-carrier direction check compares against `ClampInstruction` and `CarriageDirection` members that also no longer exist. The checks need to build again and keep their meaning wherever the current enums allow it: a missing knitting system is still reported, the system order within one carriage direction is still checked, and the pattern state still finds its yarn carrier table.

Right now the knitting-system check marks a row as missing when `KnittingSystemInstruction` is null or `Empty`. It then compares consecutive rows. If the carriage direction stays the same and both systems sort at or below `Normal`, a system that sorts below the previous row's system is an error. The yarn carrier table comes from `state.SinglePattern.Order.TableYc` when the state kind is `SinglePattern`. All three of those enum members are gone, so the build fails here.

The mapping is mostly direct. `None` takes the place of `Empty` as the "no system" value. The group that is "up to Normal" becomes the numbered systems, so the bound moves to `S6`, and I update the comment to say that. The comparison depends on declaration order, so I still need to check that `S1` through `S6` are declared before any wide or special systems. If they are not, the `<=` bound would pull unrelated systems into the order check. `StateKind.Technic` takes the place of `SinglePattern`. The branch still reads `state.SinglePattern`, so I should confirm that this is the right property for a Technic state. I keep the comparisons as they are and change only the enum members they use. Replacing them with explicit member lists would hide the dependence on enum order, which the check relies on anyway.

The yarn-carrier direction check is harder. `ClampInstruction.Close`, `CloseAfterwards`, `CarriageDirection.Active` and `Passive` have no counterparts I can name with confidence. I replace those comparisons with constants so the file builds. The result is that every non-auto row with a matching carrier sets `wrongDirection`, whatever its base position. That is not correct behaviour. It needs a proper mapping to the current clamp and direction values before it can be relied on, and I leave it marked for follow-up. Several other checks in the same area are changing in a similar way, so this file should land together with them.

Tests should pin down the following. A row with a null or `None` system is reported as missing. A lower numbered system after a higher one in the same direction is reported. The same sequence across a direction change is not reported. Systems beyond `S6` are left out of the order check. The Technic state resolves its yarn carrier table. I would not write tests that lock in the current yarn-carrier direction result until that mapping is settled.